The attendance module has no employee agenda. The Zamestnanec view and its history view do exist, but they have no single display-name column. The agenda tree registers no Zamestnanec entry. The employee list also has no server object that returns the employees for a given period (period type, from, to). Because of this, the client cannot open a list of employees with their computed period values, cannot describe a record by the employee's name, and cannot lean on the usual agenda infrastructure. The wanted outcome is a working employee agenda, built on the existing person data, that lists employees and names them as "surname first name".

Right now the schema treats an employee as a person that has the same id. The Zamestnanec view selects `o.ID_Osoba AS ID_Zamestnanec, o.*` from Osoba. HistZamestnanec does the same against HistOsoba and adds the history id alias. Neither view has a combined name column. The agenda tree is built from the `agendy` array, which is filtered to entries that are defined in `KodAgenda`. For each entry it gives the table columns, CasZmeny and the data-package names for that agenda. Zamestnanec is only a view and has no table entry in that array, so it never gets into the tree.

The new client agenda describes a record through `listRecord.GetColValue(PropertyAlias("Zamestnanec"))`. That means the list needs a column called Zamestnanec that holds the display name. I add `CONCAT(o.Prijmeni, ' ', o.Jmeno) AS Zamestnanec` to the view. I add the same expression over `h.` to the history view, so historical records read the same way. Computing it in the view keeps the format in one place. The alternative, building it on the client, would repeat the format in each form. One detail: MySQL CONCAT returns NULL if either part is NULL. If Jmeno can be NULL for a person, the name column goes NULL. I probably want to check the Osoba column nullability before I decide whether CONCAT_WS or IFNULL is needed. For now I keep it simple.

The list form wants employees for a period that is given by type, start and end. On the other database this is a table-valued function. MySQL has no table-valued functions. The pattern here is a procedure, uf_ZamestnanecSpocHodn, that takes iTypObdobi, dOd and dDo. It drops and recreates a temporary table with its own name, filled from the Zamestnanec view. The client then reads that table as though it were the function's result. For now the procedure ignores the period parameters and copies all employees. The client fills in the period values. DROP TEMPORARY TABLE IF EXISTS matters because the same connection may call the procedure many times. Temporary tables are per connection, so concurrent sessions don't collide. The comment above it should say this clearly, so nobody expects the procedure to filter by period.

In the agenda tree I add a fixed entry, "Zamestnanec Zamestnanec CasZmeny", through `.Concat`, after the mapped agendas. It lists only the name column and CasZmeny, not every Osoba column. The view doesn't appear in `agendy`, so the generic mapping can't produce it, and a hand-written line is the least intrusive option. The entry is added without the `KodAgenda` check. That is fine as long as `KodAgenda.Zamestnanec` exists, which the new client agenda already uses. I should still check that AgendaStromZalozit copes with an agenda whose source is a view.

Other parts also need to change. The client agenda class (code 53, a grid list), frmListZamestnanec and frmEditZamestnanec, ZamestnanecClient and the service side behind it, and the resource strings for the captions are all needed. Upgrade handling is probably needed too: existing databases must have both views recreated and the new procedure created. I still need to check whether the schema runner replaces existing views or only creates missing ones.

Tests should confirm a few things. Zamestnanec and HistZamestnanec expose a Zamestnanec column equal to "Prijmeni Jmeno", and the rest of the columns are unchanged. Calling uf_ZamestnanecSpocHodn twice on one connection succeeds, and the temporary table holds exactly the rows in the view. The agenda tree contains a Zamestnanec node with the Zamestnanec and CasZmeny columns.